Games are stored in the game collection keyed by the hash code of their id string rather than by the id itself. Two different game ids that happen to hash to the same value collapse into one entry, so a lookup for one game can return another game's item. Lookups and removals should depend on the actual game id, so each game gets its own entry.

Right now the collection is a Dictionary<int, GameItem>, and every lookup and add goes through gameId.GetHashCode(). The lookup method calls ContainsKey on that hash, reads myCollection[gameId.GetHashCode()], and when addFlag is set it stores a new GameItem under the same hash. The dictionary already hashes its keys internally, so hashing first gains nothing. It also loses the equality check. When two distinct ids have the same hash, the second caller gets exists = true and receives the first game's item. I will key the dictionary directly on the string id. I considered keeping int keys and adding a collision check on GameItem, but that would just rebuild what Dictionary<string, …> already does.

The field type, the constructor, the lookup and add path, and the Eviction loop all change together. Eviction copies the keys into a List<string> before iterating, so removal during the loop still works. The ACE.ViewModels GameCollection needs the same change, and its public enumerator type becomes Dictionary<string, GameItem>.Enumerator. Callers that iterate KeyValuePair<int, GameItem> have to be updated to KeyValuePair<string, GameItem>. Other consumers probably need a look. A test should add two distinct ids and confirm that each gets its own entry and that exists is false on first add.